In the love room code in _SceneMain, some local variable names say something other than what the variables hold. The two hero flags read from the cat table are named as if they were money amounts, even though they hold each cat's iHero value and are only compared against 0 and 1. The counter used to pick a love room while the saved estimate data is restored is named as a word count, even though it is the room index. Please rename these so the names match what they hold. Behaviour must not change at all. Clear names matter here because this logic decides when the legend animation plays.

When a love room finishes, the method reads kPromoteCat.iHero from the cat table before the old cat is kicked, and reads kNewCat.iHero after the new cat is created. It stores them in locals named iPromoteCatHeroMoney and iNewCatHeroMoney. The only use of either is the check that plays "love_end_legend" on one of the three floor animators when the old cat is not a hero (== 0) and the new one is (== 1). Nothing about money is involved. The "Money" suffix is probably left over from copying a similar line. Either way, it suggests a currency amount, and someone reading the legend condition could think the check is about price.

The restore routine near the end of the file has a similar problem. It walks EstinateRoom.iUserCatID in pairs. It reads the promote cat at i and the material cat at i+1, then skips ahead with i++. It computes i/2 and stores it in iDWordCount, and uses that to index kLoveRoomArray for LeftTime, iStep, bComplete, kPromoteCat, kMaterialCat and iPromoteMode. Since the array holds one promote/material pair per room, i/2 is simply the room index. "DWordCount" suggests a size or a count of 32-bit words, which is misleading. The variable starts at 0 and is reassigned each pass, so it is never used as a count.

I am choosing plain local renames: iPromoteCatHero, iNewCatHero and iRoomIndex. I considered reading kPromoteCat.iHero directly inside each condition, but the existing comment says the flag is captured before the old cat is kicked. That capture has to stay in a local, so I keep the same structure and only fix the names. I also considered folding the three repeated legend checks into one helper. That would be a real refactor, not a rename, so I leave it out.

These are locals, so the renames stay inside their own methods. The hero pair appears once at each declaration and then in the three legend conditions, one per floor animator (kAniLoveFloor_01, _02, _03). I need to replace every use so no stale name is left behind. The room index appears at its declaration, its assignment from i/2, and every kLoveRoomArray access in the loop body. I will also check that neither new name clashes with an existing local or field in _SceneMain's partial classes. A field with the same name would be shadowed without any warning, so I will search for iRoomIndex and iNewCatHero across the class.

Edge cases stay exactly as they are. The comparison is still `== 0 && == 1`, so a hero value other than 0 or 1 still does not trigger the animation. The step logic still uses GetRemainTime() <= 0 to pick step 4 and complete, and otherwise step 3 and not complete. The pairwise walk and its i++ skip are untouched, and the initial value of the index is still 0.

No new test should be needed, because behaviour is identical. If tests exist for this area, they should still pin down two things. First, the legend animation plays only for a non-hero to hero promotion in each of the three rooms. Second, restoring a saved estimate fills room i/2 with the right promote cat, material cat, mode and step, for both an expired timer and a running one. The main check is that the project compiles with no leftover references to the old names.